The free-space calculation for the target disk and the disk-layout query are full of casts that do nothing. Values that already appear to be 64-bit are cast to long again in arithmetic, in return statements and in every call that formats sizes for the log. Enum values are turned into integers just to compare them with an enum constant. The noise makes the partition-edge maths harder to read and review, and it hides the one place where a conversion really matters. I want these spots cleaned up, with the computed sizes, log output and layout selection staying exactly the same.

The free-space routine finds the top edge not occupied by user partitions, which is the first hidden partition's offset. If there is no hidden partition, that offset is left at Int64.MaxValue. The routine then returns the gap between the user area and that edge. When there is no user-created partition, it subtracts the end of the ESP, offset plus size, if an ESP exists, and otherwise returns the edge itself. When there is a user partition, it measures from that partition's end to the next partition's offset, or to the disk size if nothing follows. Along the way it logs several values through FileUtils.GetFileSizeDisplayName, and every one of those calls wraps its argument in a long cast.

The variables involved are iTopEdgeNotOccupiedByUserPartitionOffset, iBottomEdgeOccupiedByUserPartitionOffset, iBottomEdgeOccupiedByUserPartitionSize, iSubsequentPartitionOffset and iUserAffectedDiskFreeSpaceSize. They are compared against Int64.MaxValue, returned from a method that yields long, and subtracted from one another, so they are probably already long. The sum of the ESP entry's Offset and Size is subtracted from a long as well. If all of that holds, each cast converts long to long and only adds clutter. Before I take them out, I need to confirm the declared types, because a ulong or double variable would behave differently without its cast, or would fail to compile.

The one cast I deliberately keep is on s_targetDiskSize, the disk-size branch. That value is probably stored as something other than long, and the conversion there is real. Keeping it, and dropping the others around it, makes the meaningful conversion stand out instead of blending into a row of identical casts. I do not want to change any field types to make the remaining casts disappear. That would spread the change well beyond this routine for no behavioural gain.

The disk-layout query has the same kind of noise. It casts condition and mode to int only to compare them with SchemaCondition.None and SchemaMode.None. Comparing two values of the same enum type directly gives the same answer as comparing their underlying integers, so the direct comparison reads better and means the same. The string comparison against condition.ToString() and mode.ToString() stays as it is, so the rule that attribute text must equal the enum name exactly, including case, still holds.

The edge cases to keep in mind are about arithmetic staying unchanged. The Int64.MaxValue sentinel is still compared and logged, and display formatting of that huge value goes through the same helper with the same type. Subtraction order and operands stay the same in every branch, so any negative or overflowing result the current code can produce is produced the same way. I am only removing conversions that should have no effect. If the type check shows a variable that is not long, I leave its cast alone.

A test should pin down the returned free space for each branch: no hidden partition, no user partition with and without an ESP, a user partition followed by another partition, and a user partition with nothing after it, where the disk size is used. The example in the comment, a 500 GB disk with the last partition at 400 GB and 50 GB in size, should give 50 GB. For the layout query, filtering with None for condition or mode should still return every layout, and a concrete value should still select only the matching ones.